When a race has no finished, non-disqualified male athlete (only women arrived), the by-sex reports fail to generate. These are the category report and the per-distance report. They should still be produced, with the male section empty and the female results listed as usual.

Both by-sex report generators sort the distinct male categories or distances into `provas`. They take `provas[0]` as the starting group key, so the first matching rows get their header written before the loop. When no male finisher exists the array is empty and that index throws, and the existing comments admit this precondition. I could guard the whole male block with a length check. Taking `provas.FirstOrDefault()` instead gives a null key, and the male part comes out empty without restructuring the loop. The female part still needs a look to confirm it has the same exposure. I also want the `StreamWriter` instances in `using` declarations so the files are flushed and closed, even when something fails partway.

In the test I move every male athlete to race '02'. I cycle the combo box selection to regenerate the reports. Then, for each by-sex report file, I assert that Carlos is absent and Ana's first-place line for 00:25:00 is present.